Recording the messages of the last validation or text alignment through SetValidationErrors does not work: it writes to the implicit backing field of a read-only auto-property, which the build probably rejects. The messages should be stored and returned reliably by ValidationErrors.

Right now ValidationErrors is declared as a ReadOnly auto-property with no body, and SetValidationErrors assigns to _ValidationErrors, the compiler's implicit backing field. For a ReadOnly auto-property, that field is probably read-only, so it can be assigned only in a constructor and not from an ordinary method. The assignment is also opaque, because it depends on a field name the code never declares. Other fields in this class follow an explicit m-prefixed style, such as mStoredXml and mTexts.

I'm adding a private, non-ReadOnly mValidationErrors field and giving the property an explicit Get that returns it. SetValidationErrors then assigns to that field. I'm keeping the property read-only for callers rather than turning it into a read-write auto-property, so outside code still has to go through SetValidationErrors. Passing Nothing should clear the messages, as the doc comment describes. A test should set a BExXMLDoc, read it back through ValidationErrors, then set Nothing and confirm the property returns Nothing. Any other code that references _ValidationErrors still needs a look.